The candle chart's right-click menu no longer compiles against the current shared chart and context-menu APIs. It still asks for a menu variant named Standard. Its candle-type submenu also refers to display types that the chart interface no longer defines by those names: Normal, Bar, HeikinAshi, Pagoda, Area and Line. The menu needs to build again using the names the libraries now expose. Every Chinese label has to keep selecting the same chart style as before, because users depend on each option doing what its label says.

Today CandleContextMenu.Build creates its builder with FxContextMenuVariant.Standard. AddCandleTypeItems maps eight Chinese labels to GalvaRia.Interface.Chart.CandleDisplayType members. Those enums have been renamed upstream, so this file no longer matches them. The same rename sweep is going through the sibling widgets. TickContextMenu and TrendContextMenu need the same move to FxContextMenuVariant.Default. The chart widget needs ChartPluginType.DrawLine, AxisPosition.DoubleSide and the renamed ChartEventType members. It also needs the warning menu switched from FxContextMenuVariant.WarningActions to the Default variant. So this is alignment work, not a change in behaviour.

For the menu variant, Default looks like the plain variant, and the other context menus are taking it too. The candle types map by meaning. 普通K线图 becomes Candle, 美国线图 (OHLC bars) becomes American, and 平均K线图 (Heikin-Ashi) becomes Average. 宝塔线图 becomes Tower, 面积图 becomes AreaMap, and 线形图 becomes CloseLine. Solid and BaseLine keep their names. I could try to pick names from the ordinal order of the old enum, but that is fragile if the new enum is ordered differently. Matching each Chinese label to the nearest-meaning name is the safer reading. Even so, I should still check each mapping against the renderer that switches on CandleDisplayType. That check matters most for Tower and CloseLine, whose names are the least obvious.

The item lambdas and the IsInWatchList handling don't change. Only the identifiers do. A test should build the menu and confirm that each label dispatches the expected CandleDisplayType. If the menu shows a checked state, the test should also confirm the current type is marked. Beyond that, the whole solution needs to compile cleanly, since the other files in this sweep are changing at the same time.